In the clan chest table view source, the cell-building method uses cryptic local names for the cells it creates: `cscvc`, `chc` and `cvc`. Someone reading or debugging the row-to-cell mapping has to decode these abbreviations to tell the stats row, the header row and the chest rows apart. I'd like the locals renamed so each one says which kind of cell it holds. This is a readability cleanup only. Which cell each row gets, the arguments passed to each Setup call and the error logging must all stay exactly as they are.

`GetCellForRowInTableView` handles three cases. Row 0 gets a `ClanChestStatsViewController`, which is set up with `rewardStats`, and an error is logged if that is null. `headerRow` gets a `ClanChestHeaderController`, set up with `true` and the two chest counts. Every other row gets a `ClanChestViewController`. Rows below `headerRow` index into `sortedClanChests` with `row-1`. Rows past the header index into `sortedMonsterChests` with `row-1-sortedClanChests.Count-1`, and those also pass whether the chest is open and the scroll rect parent. The out-variables are named `cscvc`, `chc` and `cvc`, which are just abbreviations of their types and say nothing about their role.

I'm renaming them to `statsCell`, `headerCell` and `chestCell`, because each one is the cell object for its row type. I considered names that repeat the type, such as `statsController`. I prefer "Cell" because the method's job is returning cells, and all three are passed to `GetOrCreateCell` as out arguments. The names stay local to their branches. The chest branch reuses `chestCell` in both sub-branches, which is fine because it is declared once in the enclosing else. I have to check that no new name collides with a field or other local in scope, and `chestIndex` and `instanceId` are already distinct. I'm leaving the index arithmetic and its explanatory comment alone.

Nothing outside this method refers to these locals, so no other change is needed. Behaviour is unchanged, so there is nothing new to test. If a test exists or is added, it should confirm that row 0 yields the stats cell, `headerRow` yields the header cell, and the first row after the header maps to monster chest index 0. That last case is the off-by-one the comment describes.